The PV7600 form project does not compile. Several members of the main form are declared more than once across its partial class files, and some files still import namespaces from libraries the project no longer references. I want the form to build cleanly, with each field declared exactly once and no leftover imports. The language dictionary must still be ready before anything reads from it.

This partial file of PV7600Form declares a block of fields itself: btnClearProtect, the protection and mode LEDs (ledOT, ledOP, ledOCPeak, ledOV and the rest), switchOutputOnOff, superTabControlPanelMeter, the run buttons, FiHardwareAddr, FbProtect, FlanguageList, FcMeasureData, the scope and list threads, FbFirstRun and FsDecimalPoint. Another partial file already declares FlanguageList and FcMeasureData, so the compiler rejects them as duplicate members. The controls and the other state fields are probably declared in the designer file or another partial. That still needs a look before I drop them here, so that nothing ends up undeclared. The file also imports ZENRORIX.IteCommonClass, and the only thing here that seems to need it is the ZenrorixTabControlPanel field type.

I'll delete the whole block and the import rather than rename or keep one copy in this file. The other partial is the natural single home: it documents FlanguageList and already holds FcMeasureData. The one thing that would be lost is the `new Dictionary<string, string>()` initializer on FlanguageList, so I'll move it onto the surviving declaration. Otherwise language lookups at startup would hit a null reference. The same cleanup of stale using directives is needed in the sibling partial files. To check it, the project must build with no duplicate-member errors, and FlanguageList must be non-null and usable as soon as the form is constructed.